The template objects that the forest builds from (the tree, tall thing, stick, bush and floating piece) all sit at the forest's own origin. Some of them carry colliders, such as the tall thing's capsule and the stick's sphere, so rays cast through the middle of a forest can hit a template instead of the ground. Trees and props then land in the wrong place. The templates should stay available for copying but be out of the forest's way.

In the level builder, `generateForest` gets its templates as children of the forest. `Tree(...)` and each `Make(...)` for "tall thing", "stick", "bush" and "floating" are created with no position, so they sit at the forest's local origin. "tall A" has a `CapsuleCollider` and "stick A" gets a sphere on layer 18. The forest probably casts rays downward to place its growth, and near the centre those rays can strike a template before they reach the terrain. The fix I want is to park every template well below the forest, at a local y of -50. `Make` already takes x, y, z, so I pass 0, -50, 0. The tree comes from `Tree(...)`, so I set its `localPosition` afterwards. I'll add a comment saying why the templates sit down there. Turning the template colliders off is the other option, but the copies need those colliders, so moving the templates is the less invasive choice.

I need to check that `generateForest` and the spawners set an absolute position on each copy and do not add the template's offset. If they add it, the copies would also end up 50 units low. `keepOnlyOneChild` picks by position, but it runs on instantiated copies at their own positions, so it should be unaffected. A test should cast down through a forest's centre and confirm it hits terrain or generated growth, never a template collider. The existing placement tests should also still pass.